Dialog windows in the Silverlight framework can get stuck dragging or resizing if mouse capture is lost mid-gesture, for example when the pointer leaves the plugin. The window then keeps following the cursor. Closed windows also stay subscribed to their parent canvas's size changes. Both should be cleaned up properly.

Right now the move and resize gestures depend on the `moveMouseDown` and `resizeMouseDown` flags. `StartMove` and `StartResize` set them on left-button-down, and `StopMove` and `StopResize` clear them on left-button-up. If capture is lost some other way, the button-up never arrives at `controlMove` or `controlResize`, and the flag stays true. That can happen when the browser steals focus, the mouse is released outside the plugin, or another element takes capture. After that, any `MouseMove` keeps moving or resizing the window. The smallest fix is to listen for `LostMouseCapture` on both handles and clear the matching flag there. I will not try to detect a missing button-up inside `Move` or `Resize`. A plain flag reset is enough, because the normal button-up path probably releases capture too, which fires the event again, and setting false twice does no harm.

The second issue is in `content_Closed`. It raises `OnWindowClosed`, but the window stays hooked to the parent canvas's `SizeChanged` through `parentElement_SizeChanged`. The parent canvas then keeps the closed window alive and keeps calling into it. I will unsubscribe there, guarding against `Parent` being null or not a `Canvas`. Removing a freshly created delegate works because delegate equality compares the target and method. I should still check where the subscription is made, to confirm it is the same parent and handler. A test should show that losing capture stops further movement, and that a closed window no longer reacts to its parent resizing.